Every SuiteCRM connector operation names its entry points differently (LoadModules, LoadTable, ExecuteUpdate, Run; ReadModule, ReadColumn, MarkSession; GetDataSourceName). The framework should be able to invoke any operation and its response handling the same way, without per-class special cases.

Right now the module list loader exposes GetDataSourceName, LoadModules and ReadModule. The table loader uses LoadTable and ReadColumn, the update executor uses ExecuteUpdate and MarkSession, and another operation uses Run. UpdateExecutor already declares IOperation and IRecordHandler, so these classes are meant to sit behind shared contracts. The mismatched names keep callers from treating them uniformly. I rename across all of them: the request entry point becomes Execute(ImportRequest), the per-record callback becomes HandleResponse(ListRecord), and the name getter becomes GetText. I choose renaming over adding adapter methods beside the old names, because that would leave two entry points per class.

Behaviour must not change. ModuleListLoader's GetText still returns null, and the table loader's returns an empty string. The ConnectionHelper.GF early-out stays in place. Every caller and any interface declaration using the old names needs updating, which I still have to check project-wide. A test should dispatch each operation through the interface and confirm the same requests and tables result, including the null versus empty name.